The sample writes a string to a PLC variable and reads it back using the Windows-1252 code page. That encoding is looked up separately for the write and for the read. I want it stated once, so the two sides cannot drift apart and the Windows-1252 choice is documented in one place.

Right now the program calls Encoding.GetEncoding(1252) twice. The first call turns the input text (args[2] or "Hello PLC") into bytes for Write1. The second call decodes the bytes that come back from Read1 before printing them. The comment saying a PLC STRING holds Windows-1252 text sits on the write line only. If someone later changes one of the calls and not the other, the round trip prints garbled text without any error. I'll put the encoding in one local, plcText, move the comment onto that line, and use plcText for both GetBytes and GetString. A shared static field would do the same job, but the code is one Main method, so a local is enough and keeps the setup next to where it is used.

The behaviour stays the same. The bytes written, the value.Length passed to Read1, and the printed output do not change. On runtimes where code page 1252 needs a registered provider, that need is the same as before; the lookup just happens once now. A quick check is to run it with a non-ASCII argument such as "é" and confirm the same text prints back.